Two problems with the stream display. First, when the stream starts or the resolution changes, the size fields move to the new resolution before the matching buffer exists and is filled. Anything that reads the stream state in that window can see a size that does not match the buffer, or a buffer still being filled. Second, if the palette settings passed in match the stored ones, no base palette is ever built. The display should always see a size and a filled buffer that match, and the first palette update should always build the palette.

Today the sizing routine writes _streamBackbufferIntSize and _streamBackbufferSize from _frameDims first. Only then does it check whether _streamBackBuffer needs replacing. When it does, it assigns the new array to the field right away and fills it with the first base palette colour (or zero) through a fixed pointer. So for a while the size fields describe a buffer that is not in place yet. Then the field holds an array that is not yet filled. If a render or copy path reads these fields while the routine runs, which seems likely, it can see a length that does not match the array, or a partly filled image.

My plan is to work out the new int and byte sizes in locals and compare the existing buffer's length against the local byte size. I allocate and fill a local array, assign it to _streamBackBuffer only once it is filled, and update the two size fields last. This is simpler than taking a lock around every reader. It keeps the rule "reallocate only when the resolution changes", so reconnecting at the same size still keeps the last image. _streamBuffer is still assigned directly; it is probably fine because it is not filled here, but its readers still need a look.

The palette update starts paletteChanged at false and only sets it when a setting differs. If the first call's settings match the stored defaults, _streamBasePal stays null and new buffers keep being filled with zero. Setting paletteChanged to true when _streamBasePal is null forces the first build. Tests should cover three cases. A first palette call with unchanged settings must produce a non-null base palette. A resolution change must leave the buffer length equal to _streamBackbufferSize. Reconnecting at the same size must keep the buffer contents.